Two problems in the TDMS interop layer. Float (single-precision) properties are sent to the native library in a double-precision buffer, so the stored value comes out wrong. Separately, when a multi-property read fails, the unmanaged name strings marshaled for that call are never freed and leak. Float properties should round-trip correctly, and a failed read should leak nothing.

The float setter in this file passes TdmsPropertyDataType.Float together with a new Double[] { value }. The native side reads four bytes as a single from a buffer laid out as an eight-byte double, so what gets stored is not the value the caller gave. The fix is to pass a Single[] so the buffer matches the declared type. The same mismatch probably exists in the other property setters for files and channels, and I'll give those the matching fix.

In the method that reads several properties at once, the name pointers come from StringArrayToAnsiIntPtrArray and are released with Marshal.FreeHGlobal, but only after CheckErrorAndThrow. If the native call reports an error, that loop never runs, as the existing comment notes. The native call only borrows those names, so I can free them right after it returns and before the error check. That avoids the extra nesting of a try/finally. The value handles are still freed through TDMS_FreeMemory after conversion, as before. A test should set a float property, read it back, and get the same value.